Saving a budget model's items goes wrong when the screen lists the same item more than once. Stored rows and on-screen entries are matched by position, so one extra duplicate shifts every later match. Rows then get the wrong quantity, price or discount, an on-screen entry can be silently dropped, or the save fails with an index error.

Saving should give a consistent result whatever duplicates exist. Each stored row should be updated from an on-screen entry for the same item. On-screen entries with no stored row left should be inserted as new rows. Stored rows with no matching on-screen entry should be deleted.

Right now the save splits things into stored rows whose `IDItens` also appears on screen (`listInDbAndInScreen`) and screen entries whose `IdItem` also appears in the database (`listInScreenAndInDb`). It sorts both by item id and walks the stored rows with a running `count`, copying quantity, unit price, total and discount from `listaEmTela[count]`. That only works if both sides have the same number of entries for each item id. If the screen has two entries for an item stored once, the screen list is longer, so later stored rows take values from the wrong entry and the last screen entry is never written. If the stored side has duplicates, `count` runs past the end of `listaEmTela` and indexing throws.

I want to drop positional pairing. For each stored row, I take the first remaining screen entry with the same item id, remove it from `listaEmTela` so it can't be used twice, and copy the fields from it. If no entry is left for that id, the stored row is surplus and I delete it through `_oriControl.delete`; its message can be discarded like the other deletes. Screen entries still in `listaEmTela` after the loop are extra duplicates, so I join them to `listOnlyInScreen` and the existing insert loop creates them with PK 0. Just adding a bounds check to the index would stop the exception but still mismatch values, so that isn't enough. I also turn `listInDbAndInScreen` into a list before looping. It is a lazy query, and I'd rather not have it re-evaluated while rows are being written or deleted; I'm probably being cautious there. The sort order no longer matters for correctness, and the comment should say how rows are now paired.

Tests should cover three cases. Two screen entries for an item stored once should give one update and one insert, each with its own values. Two stored rows for an item shown once should give one update and one delete, with no exception. Plain one-to-one data should behave exactly as before.